The accertamenti/impegni and storni form tests each carry their own identical timer that closes the modal movement-print dialog opened after a save. This duplication should go, so the dialog-dismissal behaviour is defined once, shared by the test classes, and kept in sync.

Right now AccertamentiImpegniFormTests builds a WinForms Timer with a 50 ms interval. In its constructor it hooks a Tick handler that walks Application.OpenForms and sets DialogResult.Cancel on any visible FrmDatiStampaMovimenti, then starts the timer. StorniFormTests repeats the same logic nearly word for word. Both classes already call Sessione.Apri, so Sessione is the natural home for a factory, ChiudiStampe, that creates the timer, wires the handler, starts it and returns it. I keep the _stampa field because Dispose probably stops or disposes it, and that part should still work unchanged.

Building the timer in the field initializer rather than the constructor is fine. It runs on the same thread before Apri, and it only polls on ticks. Sessione needs System.Linq for Cast/ToList and a Timer alias so the name does not clash with System.Threading. A test should confirm that a save which opens the print dialog still returns instead of blocking.